On a purchase invoice, using Generuj › PZ when a PZ for that invoice already exists asks whether to open it. Answering Tak opens the existing PZ, and pressing Anuluj in its editor deletes that document and its stock effect. The correction-invoice path has the same problem for an already existing correction. Cancelling the editor of an existing document should leave the document in place. Only freshly generated documents should be discarded on cancel.

At present both places where the invoice form opens a related document through Program.g_FormaGlowna.OtworzDokument always pass frmMain.OpenDocumentFlags.DeleteIfCancel. In the PZ path, the call sits inside the branch where the user agreed to open an already existing relatedPzDocId, so it is never a new document, and the flag there is simply wrong. In the correction path, relatedFkzDocId is either found by FindRelatedDocument or, when it is -1, created in code further down. The flag therefore has to depend on which of those two cases applies.

For the PZ branch I pass default(frmMain.OpenDocumentFlags) in place of DeleteIfCancel. For the correction, I start a local openFlags at DeleteIfCancel and reset it to the default inside the existing-document branch before asking the question. The created-correction path keeps its delete-on-cancel behaviour. A test should generate a PZ from a purchase invoice, then run ctxGeneratePZ_Click and answer yes. It should then cancel the opened warehouse editor and assert that the PZ still exists and that stock stays at the generated quantity. A similar check for the existing correction would be worth adding.